A levels store whose type is set to Hardcore breaks: it gets no list of levels, and building the pages fails. A Hardcore store should show the hardcore levels, in their order, the way the Chicken and Arcade stores show theirs.

GetLevelsSequence in LevelsStoreInstantiator switches on typeOfLevels. It returns the easy list for Chicken and the endless list for Arcade. Every other type falls to default, and its own comment says that default returns null, after which CreatePagesMatrix throws on _buffer.Length. Hardcore has no case, so a Hardcore store fails. The hardcore levels already sit inside the easy list as the "hlvl_" entries. That is why I'm giving LevelsSequence a GetHardcoreLevelsSequence that filters the easy list by that filename prefix. The filter keeps their order and avoids a second hand-kept list that could drift from the first. After that I only need a new case here, and the comment has to change to list Hardcore too.

The filtered list should come to 8 entries, one page of 8, which probably is why the bookmark cap in PassableStoreBookmark also matters. Its cap moves from length to length - 1, so item stops at the last valid index. A test should check that a Hardcore store builds without throwing, that it shows exactly the hlvl_ levels in their order, and that the bookmark stops on the last page.